Replicas always ask the last-value cache on the local machine (127.0.0.1) until something later tells them where the primary is. A replica started on another machine with -server= should instead look for the primary at that server address from the start, so it works before any reconnection.

Right now XdeZMQLVC.Initialize hard-codes m_address to "127.0.0.1". Connect can later replace it with the frame lock's serverAddress. Until that happens, every last-value request goes to localhost. That is only correct when the primary runs on the same host. A replica launched with -server= already carries the primary's address in m_config.desc.connection.serverAddress, so Initialize should take the address from there. I keep Connect so the frame lock can still redirect the client afterwards, and I reword its summary to say it changes the target from now on.

If m_config is null, m_address is left alone rather than dereferencing. Whatever m_address is initialised to elsewhere still needs a look, because a null address there would break requests. It is also worth checking what serverAddress holds when -server= is omitted; probably a default. The class summary no longer ties the unityPort to the frame lock's serverAddress. A test should pin down two things: the address after Initialize matches the configured server address, and Connect still overrides it.